Invoke-GlobalInfraGetSegmentPortStatistics is missing when the module is imported. The same is true of its sibling Invoke-GlobalInfraGet* cmdlets in this namespace. Users cannot call it to fetch a segment port's statistics from each resolved server. It should be available under that name, just like any other cmdlet.

InvokeGlobalInfraGetSegmentPortStatistics derives from PSCmdlet and carries an OutputType of SegmentPortStatistics. It has no Cmdlet attribute, though. PowerShell only exposes a binary cmdlet class when that attribute gives it a verb and noun, so this class is probably skipped when the module loads. Renaming the class or adding an alias would not help. The missing declaration is the cause. I will declare it with VerbsLifecycle.Invoke and the noun GlobalInfraGetSegmentPortStatistics, which keeps the name that matches the class. The other Invoke-GlobalInfraGet* classes under PolicyConnectivityStatisticsApi have the same gap and need the same fix.

While here, I am dropping using directives that look unreferenced: EvteTo.Sdk.Nsx.Policy.Utils and the VimAutomation Sdk Types.V1, Util10.ValidationAttributes and Util10Ps namespaces. If the body still relies on any of them, the build will fail, so a compile check settles it. A test should import the module and confirm that Get-Command resolves Invoke-GlobalInfraGetSegmentPortStatistics with the declared output type.